The "Sum Sample + Reference" menu item in the Scan window does nothing when clicked, because its handler is empty. Users expect it to add the reference spectrum held in plot 1 to the primary spectrum, point by point. It should be undoable and leave the display consistent, the same way the other spectrum operations already work.

Right now SumSampleRefToolStripMenuItem_Click has an empty body, so the menu item silently does nothing. The comment I am writing says to handle it like Sample - Reference. So I take the Y data of ScatterGraph1.Plots(PrimarySpectrum) and the Y data of Plots(1), add them index by index, and keep the primary spectrum's X values. Before touching anything I call StoreTmp, so that UndoSpectrumModificationsToolStripMenuItem can be enabled and the sum can be undone.

The two plots may have different lengths. I stop at the smaller upper bound so I never index past either array. I rebuild the primary plot with ClearData and PlotXYAppend, which probably matches what the subtraction path does. This sum assumes the two spectra share an X grid. I don't resample or interpolate, on purpose. Afterwards I hide plot 5, clear the peak finds, and refresh the nm axis and the saturation warning, because the data has changed.

A test should load a sample and a reference and check that each Y value is the sum at the same X. It should also check that mismatched lengths give the shorter length, and that undo restores the original.